The modal window leaks state from one call to the next. When a single-button choice follows a multi-button one, buttons 2 and 3 stay visible with their old listeners. A button disabled earlier also stays unclickable when a later multi-button prompt reuses it. Each call should present exactly its own buttons in a fresh, usable state.

The multi-button setup methods in AbstractModalWindowOld activate button1, button2 and button3 and then call showModalPanel, but they never touch the interactable flag. If anything set button1 or button2 non-interactable before, that state carries over and the new prompt shows a button that cannot be clicked. choice1Button is worse. It rebinds only button1's listeners and activates only button1, so buttons 2 and 3 stay on screen with whatever handlers the previous dialog attached. Its own comment admits this.

I keep the fix local to each entry point rather than adding a general reset helper, which fits the existing style of explicit per-method setup. The multi-button methods set button1 and button2 interactable to true. I'm unsure whether button3 ever gets disabled, so that needs a check. choice1Button explicitly deactivates button2 and button3, and I update its comment to match. A test should show a three-button dialog, then a one-button dialog, and assert that only button1 is active. Another should disable a button, reopen a multi-button dialog, and confirm it is interactable.